The ValtaDor control library has renamed its custom controls. syrevanButton, syrevanLabel and syrevanButtonBar are now sftButton, sftLabel and sftButtonBar. The companion namespace SyrevanBRCC is now SftBRCC. The CONS001 form in DataSafe.Net.Flow still uses the old type names in its designer code, so it no longer builds against the current library. The form needs to use the new names and look and behave exactly as before. It is one of several Flow forms that need the same treatment.

CONS001's designer half builds its whole UI from ValtaDor custom controls. It has a cancel, next, back, refresh, check-devices and create-recovery-media button, a button bar named paneBtn, and a set of labels: title, description, note, red wait message, missing target location, conso description and no-devices-found. InitializeComponent creates each one as ValtaDor.syrevanButton, ValtaDor.syrevanLabel or ValtaDor.syrevanButtonBar. The private field declarations at the bottom of the class use the same types. The library now exposes these controls as sftButton, sftLabel and sftButtonBar, so every one of those references fails to resolve.

Nothing about the controls' behaviour is in question, only their names. The fix is to swap the type name in both places each control appears: the `new` expression in InitializeComponent and the matching field declaration. Each pair has to change together. If a field is declared with one name and constructed with the other, the file either won't compile or assigns an incompatible type. Control names, layout code, resource lookups through the ComponentResourceManager, and the standard WinForms panels and picture boxes stay as they are. Only ValtaDor types are involved.

I considered adding a `using` alias or a shim subclass named syrevanButton that derives from sftButton. That would keep this file untouched, but it hides the rename, leaves the old name around in new code, and can confuse the WinForms designer, which serialises fully qualified type names. A direct rename keeps the designer file consistent with what the designer itself would produce now.

Some edge cases need care. This file qualifies every control as ValtaDor.X, but other Flow forms use unqualified names behind a `using ValtaDor;` directive. Those need the same rename in their own style. Some of them also import SyrevanBRCC or SyrevanBRCC.Registration, which have to become SftBRCC. I need to search the whole project, including hand-written partial class halves and .resx files, for any leftover "syrevan" string. Serialised designer metadata or reflection lookups by type name would fail at runtime rather than at compile time. CONS001's non-designer partial probably refers to these fields by control name only, which does not change, but I still need to confirm that it has no casts or type checks against the old types.

While sweeping the neighbouring archive-activity control, I noticed that its 200% DPI branch in the layout handler compares against an enum member that reads like 200%. The comment next to it says the branch is meant for 200%. That branch is separate from this rename, and I'll check which DPIEnum member the condition is meant to test before relying on it.

A build is the main check: with the old names gone from the library, any missed reference is a compile error. Beyond that, I should open CONS001 in the designer to confirm it loads without errors. I should also run the form to confirm the buttons and labels still render in their panels, keep their styling, and fire their click handlers, since the types were renamed and not reimplemented. A quick scan for residual "syrevan" text across the project should come back empty.